The mailbox UI code is hard to read because its locals have meaningless names: `_VARIABLE` for dictionary entries, `num`/`num2`/`i` for counts, `array`/`list` for candidate and offer lists, and a `Transform` local called `transform` that shadows the component property. Anyone checking the hero-medal threshold, the five-slot reveal batch or the hero-offer selection has to work out what each value means before they can judge the logic. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is. This is a readability cleanup and should change nothing at runtime.

Every method in this file uses placeholder names. The refresh routine despawns children using a count stored in `i`, then walks the world and run mailboxes with a loop variable called `_VARIABLE`. The item-collection code reads a mail count into `num`. The medal condition stores a 0/1 flag in `num` and passes it to `Function_World.NeedMetal`. The reveal routine uses `num`, `num2`, `array` and a local named `transform` for the spawned item. `openMetal` holds the pending hero-mail count in `num`, the eligibility threshold in `i` and the eligible heroes in `array`. The hero-offer routine builds `array` and then `list`. The comments already explain the logic, but the names hide it, so readers have to cross-check every line.

The fix is to rename each local after the value it holds and leave all expressions alone. Counts become `count` or `batchCount`. The loop variables become `mail` and `follow`. The flag becomes `otherHero`, since it is the extra slot given to `NeedMetal`. `openMetal` gets `heroMails`, `threshold` and `candidates`. The hero-offer path gets `candidates`, `offerCount` and `offers`. The reveal positions become `positions`, and the spawned item becomes `item`. That last one matters most: inside a MonoBehaviour, a local `transform` hides `this.transform`, which invites mistakes later.

I could also restructure things, for example by collapsing the two identical mailbox loops or fixing the `[0]` that throws when no hero qualifies, which the comment already notes. I am leaving those alone on purpose. Mixing behaviour changes into a rename would make the cleanup hard to verify. The throw on an empty candidate list stays exactly as it is and can be handled separately. A small sibling scroll-snap component has the same kind of problem and can be renamed alongside this in the same style.

Reusing `count` in several methods is fine, because each one is its own local scope. Inside the `if`/`else` branches of the item-collection code, each `count` is declared in its own block, just as `num` was, so nothing clashes. I need to check that no new name collides with a field of the class. `count`, `positions`, `candidates`, `offers` and `item` should be checked against the class's fields. The `out` arguments to `TryGetValue` also have to be renamed together with their declarations.

The semantics have to survive exactly. The despawn loop still reads `childCount` once and then removes child 0 on each pass. The batch size is still `Mathf.Min(5, showItemData.Count)`, and it still indexes the five fixed positions. The eligibility comparison stays `M_Medal + M_IndexId <= threshold`, where the threshold is follower count plus hero mails minus one. The offer count is still capped at three. The `SeletHero` message still carries the selected list.

This is a pure rename, so there is no new behaviour to test. Any check should confirm that the outputs are unchanged. The mailbox still lists world entries before run entries. A reveal of more than five items still shows only five, in the same positions. `openMetal` with three followers and one hero mail still uses a threshold of 3. The hero offer still sends at most three unowned ids and decrements mailbox slot 4. A clean compile with no shadowing warnings on the reveal routine is the other thing to confirm.